When a player tries to upgrade a learned skill whose next level needs a higher hero level than they have, the skill view gives no clear way forward. The upgrade should instead open the guide that explains how to get there, and it should not learn anything. There is no test that covers this, and one should pin it down.

In the skill learning view, the next level of a learned skill has that skill's id plus one. For Whirlwind, level 2 is 1202, which needs player level 10. A level-5 hero with 1101 and 1201 sees "Lv.1/2" on the second row. Pressing right/btn_upgrade should open GoodsGuideToGetView and leave MySkills unchanged. The existing tests only cover learning skills that the hero already qualifies for, so this path is unpinned. The upgrade path probably needs to check the next level's required level before it sends anything, but that check still needs a look.

The test sets level 5 with PushLevel and opens SkillMainView on 162. It asserts the row label, clicks upgrade, and steps until the guide is open. Then it asserts that MySkills is exactly 1101 and 1201. It closes the guide at the end so the singleton does not leak into other tests. The item strengthen test gets the same treatment for a shortfall of materials, where the count reads 5/6: the guide opens and the level stays at 1级.